The host scenes that stand in for the game's real scenes give the golfer rig's model and the UI screens Animators with no controller. Anything that waits on an animator state, fires a trigger or listens for an animation event therefore never moves forward. Swings and putts never reach the down-swing or ball-contact events, and screens, dialogs and the sudden-death transition never get to the states the code waits for. The host scenes should carry just enough animator behaviour for these flows to run. Shot contact should come at the times the golf data gives for a swing or a putt.

At the moment the golfer rig loader makes a "Model" child that has an Animator and GolferEvents, plus a "Head" child. The Animator has no controller, so a Swing or Putt trigger leads nowhere. No animation events fire, so GolferEvents never gets the down-swing or the contact with the ball. On the UI side, the main build sets up screen parts, the tutorial panel and the party-cup scores, but nothing gives the screens the animators that their fields point at. Code that checks a state name, or waits for an entry animation to settle, probably stalls or throws on a null reference.

The host's RuntimeAnimatorController already has the pieces I need: a default state, transitions keyed by trigger or bool name, an endsIn map from an entry state to the state it settles in, and timed events per state. So I don't need real clips. I only write down as much of each controller as the calling code actually reads.

For the golfer I keep the controller in a small factory. IdleBase is the default state. Swing and Putt each lead to their own state, and Reset leads back to IdleBase. Each shot state fires DownSwing at half its length and SwingContact at its full length. The lengths come from GolfData.ShotAnimTime and PuttAnimTime, so the moment of contact stays tied to the same numbers the gameplay code uses. A hard-coded delay would drift away from those. The half-way point for DownSwing is my own choice. Nothing needs more precision than "before contact". Each rig the loader creates gets a fresh controller. That is harmless, since these controllers hold no state.

For the UI I add a BuildAnimators step at the end of the main build, after the screens exist. For each screen it finds the owner by the object name used elsewhere in the build: GameMain's playView, CourseSelect, Report, SearchMatch, ChestRewardReceive, PlayerLobby, BettingLobby. It then creates a child carrying an Animator and assigns it to the field. The child also gets a RectTransform, because it sits under UI. The state and trigger names are btn_Play_Tap, btn_Back, exit, Options, Exit, ANM_PlayerLobby_Exit, course_idle and the others. Each has to match the strings the screen code checks, and I should check each one against its caller. For the lobby and betting animators I leave the default state unset, since those screens only look for the exit state.

The chest dialog is a special case. It hands openChestAnimationControl to any chest it loads, so I store the controller in that field first and build its own animator from the same object. The sudden-death transition already has an Animator in its children, so I only give it a controller. It uses a bool rather than a trigger: TransitionInOut leads to Active and !TransitionInOut leads back to Idle. I'm assuming the "!" prefix means the bool is false in the host's transition matching, and I need to confirm that.

A test should fire Swing on a rig's Model and check two things. GolferEvents should see DownSwing, then SwingContact at ShotAnimTime, and the same should hold for Putt at PuttAnimTime. Reset should return the animator to IdleBase. For the screens, tests should check that each entry state settles in its endsIn state and that each trigger reaches the state the code waits for. The sudden-death bool should go both ways, to Active and back to Idle.